Reading the chosen copy count from the CopyTimes dialog after it closes can fail when the caller reads it from a background thread. The count the user picks should be readable from any thread once they confirm with 确定, so copy operations can run off the UI thread.

Right now CopyTimes.Times is computed on every read by casting ComboboxTimes.SelectedItem to int. That touches a WPF control, so any caller that reads Times off the dispatcher thread probably hits a cross-thread access exception. This likely happens when the copy work is pushed onto a task after the dialog closes. Marshalling each read through the Dispatcher would work, but it makes every caller pay for UI plumbing. It is simpler to capture the value once, on the UI thread, at the moment the user confirms.

So Times becomes an auto-property with a private setter. BtnOk_Click assigns it from ComboboxTimes.SelectedItem just before ThirdLevelMenuButtonDialog.Close(this, true). If the dialog is dismissed another way, Times stays 0, and callers should already ignore it when the result isn't true. I'll check that assumption at the call sites. A test should confirm Times holds the selected value after OK and can be read from a non-UI thread.